On Android with Unity Ads, every screen that appears asks for the banner again. Each request builds a fresh BannerView and adds it to the MainLL container, so after navigating from the main screen to the player list the layout holds two banners, and more as the user moves on. The container should only ever hold one banner, however many screens request it.

The Unity ads service initialises UnityAds on every banner request, looks up the MainLL linear layout in the current activity, and then always creates a new 320x50 BannerView, keeping it in _bannerView and attaching it to that container. Because nothing checks what is already attached, each screen's request stacks another banner. I return early when the container exists and _bannerView's Parent is already that container. I compare against the actual parent rather than testing only whether _bannerView is non-null, because a banner created for another activity or a missing layout should not block attaching a new one where it is needed. When MainLL is absent the early return does not apply, and the banner is still built and loaded without being attached, as it is today. Initialisation still runs on every call, so the existing comment needs trimming to drop the note about repeated banners.

In the existing Android host test, after checking that the first banner is shown, I execute SearchCommand on the MainViewModel and wait for the PlayerListViewModel to be on top. Then I count the children of MainLL that are a BannerView and assert there is exactly one. That needs the Unity banners namespace and the Main view model namespace imported in the test.